Our RFID pages only work with the Chainway C72 handheld. We now also have to support Zebra RFID sleds, and that needs one shared reader that every RFID page uses. It should list the available readers, connect to the one chosen, run inventory and locate a single tag by EPC, and report reads, trigger presses and connection changes to the page in front. Antenna power should follow the saved power for the current kind of operation, not just stock-count versus general power, and the scan-sound setting should control the beeper. The existing C72 code must stay available.

The current file holds three things: the ReaderItem list row, the C72Model wrapper around the Chainway RFIDWithUHF SDK, and the TagDataC72 tag record. C72Model connects as soon as it is built, through a lazily created static instance. It tries Init up to three times. It takes trigger presses from MessagingCenter keyboard messages and reads tags by polling ReadTagFromBuffer in a loop on its own thread. Each pass reads at most one tag and queues a TagRead call even when nothing was read, so listeners can get empty arrays. Power is set in one of only two ways: StockCountPower by default, or OperationPower when maxPower is false.

The Zebra API3 SDK works differently. It pushes reads and status to an IRfidEventsListener, so a polling thread has no place here. Trigger presses arrive as HandheldTriggerEvent in EventStatusNotify, so the keyboard-message route is not needed. Because of that, I am writing a new Zebra-only class instead of adding branches to C72Model. I am moving ReaderItem, C72Model and TagDataC72 unchanged into a file of their own so the C72 path keeps working, and this file becomes the Zebra sled model.

The new class is a single static instance. It owns a Readers object on ENUM_TRANSPORT.ServiceSerial and exposes the available ReaderDevice list and the transport name. Connect first calls Disconnect, then connects the chosen device's RFIDReader, registers itself as the events listener, applies power and beeper, and raises ReaderConnectionEvent(true). Disconnect removes the listener, disconnects, clears the field and raises the event with false. Inventory start and stop, and Locate, do nothing unless isConnected is true. Locate(true, pattern, mask) calls TagLocationing.Perform, and Locate(false, …) calls Stop. EventReadNotify pulls up to 100 tags with GetReadTags and raises TagRead only when some tags came back, which removes the empty-array noise the C72 loop produced.

For power, I keep the maxPower parameter name so existing callers still compile. With maxPower, I switch on GlobalVariables.OpMode. The receiving and pairing family gets ReceivingPower, the putaway family PutawayPower, Picking PickingPower, the issuance, outbound and amend modes IssuancePower, StockTake StockCountPower, and everything else OperationPower. Without maxPower, it goes straight to OperationPower. I group the modes the same way the in-operation settings popup groups them, so a value the user saves there is the value the antenna gets. The setting is written to antenna 1's RF config. ConfigurePowerAsync wraps this in Task.Run so pages can change power without blocking the UI thread.

Several things need checking elsewhere. The power values and OpMode have to exist in GlobalSettings and GlobalVariables. Pages subscribed to TagRead now receive Zebra TagData instead of TagDataC72, so their handlers need updating. TagRead is now raised on the SDK's callback thread rather than queued to the thread pool, so any handler that touches the UI probably has to marshal to the main thread. Code that used C72Model.ReaderModel or the C72 connect and DeInit calls also needs a look, so I can decide which model each page uses.

Tests should pin down the following. Each OperationMode maps to the expected power field, and maxPower false always gives OperationPower. Inventory, locate, power and beep calls do nothing when no reader is connected. A second Connect disconnects the first reader and raises false and then true. A read event with no tags raises no TagRead. A trigger pressed status maps to true and any other status to false. The beeper is HIGH_BEEP when ScanSound is on and QUIET_BEEP when it is off.